Two problems with a stand's stats. First, printing a stand's score details changes the score: every time the detail printout runs while a buck has been killed, the critter bonus is added to Score again, so calling it once or several times gives different totals. Second, stand stats that are saved and loaded again lose the combo of each killed critter, so the current critter combo after loading is not what was played. Printing should leave scores alone, and reloaded stats should match the stand as played.

In PrintSiteScoreDetail, the branch for BucksKilled > 0 does Score += CritterBonus before logging the buck details. A function that exists to write debug output ends up changing state. Each call adds the bonus again, and whether the bonus is in Score at all depends on whether someone printed. I am turning that line into a log of the critter bonus. The value still shows up in the printout, and Score stays as the scoring code set it. I don't want to move the addition somewhere else as part of this. Where the bonus belongs in the real scoring path is worth a look, but it must not depend on printing.

Save writes the critter types per index, and Load adds them back with Add. _combosOfCrittersKilled is never written, and the doc comment says so outright. After a Load the combo list stays empty or out of step with the types, so GetCurrentKilledCritterCombo gives a wrong answer. In the same loop, keyed by index and prefixed with adventureTypeString, I write each _combosOfCrittersKilled[i] as CombosOfCritterKilled plus the index, and I read it back as int with Add. This keeps both lists aligned and uses the same scheme as the types. It assumes the two lists always have the same length when saving; that is worth checking where kills are recorded. Loading still appends, so loading twice into one instance duplicates entries in both lists, the same as before. I am updating the summary so it says only the bonus critter position is left unsaved.

A test should play a stand, print its details and check that Score has not changed. It should then save under a prefix, load into a new StandStats, print again, and assert that the current critter combo matches what was played.